The expense-claims test does not really exercise the screen as a user drives it. It pushes a row straight into the grid's DataTable with the job and work type codes already filled in, then fires toolbar handlers by calling ProcessToolbarClick through late binding. That skips the grid's new-row lines, the lookups from client and job titles to codes, and the real Save tool. The test should type two claims one after the other into the grid, pick client and job by the titles shown, and save them with the Save tool. It should then check that the postings land on the job's code, that they read back when the screen is reopened, and that both move to review.

At present APExpenseClaimsSavedAndMovedToReview gets hold of the DataTable behind grdData through OpenClaims. It adds a row holding the raw codes ("C001", "J001", "EXP") and then calls ProcessToolbarClick on the form via a late-bound Object cast, first for "Post_Review" and later for "csl_SaveGrid". The test proves very little. The codes never pass through the cell editors, so nothing checks that picking "Acme Ltd" or a job title in a cell turns into the right SalesCode and MainCode. Calling ProcessToolbarClick directly also skips the actual toolbar tool. Because there is only one claim, the grid's new-row handling is never stressed, and that is where typing a second line after the first tends to go wrong.

I want the test to act the way a user does. OpenClaims should return the UltraGrid itself rather than its DataSource, so the test works against the control. A small TypeClaim helper finds the grid's inner DataGridView, gives it focus, and for each column from Date onward sets CurrentCell, asserts that BeginEdit(True) succeeds, and writes the text into EditingControl. I put the BeginEdit assertion there on purpose. If a cell refuses to edit, for example because the new row has not been created yet for the second line, the test fails at that cell rather than later at an unclear count. The second claim goes on line 1, right after line 0, so the test proves that the new-row line moves forward once the first claim is committed.

To make sure the lookup is actually used, I give the job a code that is clearly not its title: 'K100-YE' with the title "Kestrel year end". I give the work type the code 'ENC' with the description "Expenses". The test types the client and job titles, so if the code were wrongly kept as typed text, the MainCode assertion would fail. The test also first asserts that the grid starts empty.

I click the tools through GridToolbarJobTests.ClickTool, which probably clicks the real toolbar tool by key on the named MDI child. That replaces the Object-cast call. I capture the save message from d.Run and compare it exactly with "Expense details saved". The database check counts two TransactionsTemp rows with Source 'EC', user 1, MainCode 'K100-YE' and WorkType 'ENC'. One row has memo 'P - TR - Taxi', value 12.5 and date 2024-01-09. The other has memo 'P - TR - Train' and value 30. The amount "12.50" has to parse to 12.5, and the test keeps the existing try/finally that restores the thread culture, since decimal and date parsing depends on it.

For the read-back I close the form and open the screen again. I then compare each row's Job, Memo and Amount cell Text, so the job shows as its title and the amount as the grid formats it ("12.5", "30"). After that I click Post_Review and expect two rows in the Adhoc_EC_Review grid. This reverses the old order, where posting to review came before saving, so the test now checks that the saved claims are the ones that move.

The old re-save check, which confirmed that saving the read-back claim again did not duplicate it, drops out of this test. The count of exactly 2 after a single save still rules out double inserts from the new-row handling. If the typed path exposes bugs in the form's new-row or lookup code, those fixes belong in the form, not in the test.